Several single-statement `if` and `foreach` bodies in the player data class have no braces. That is out of line with the project's brace-everywhere style. It also leaves room for mistakes when someone later adds a second statement under one of these conditions. Put braces on them so the code is consistent and safer to edit. Behaviour must not change.

The load path returns the deserialized `PlayerData_Touhou` when it is not null, under a bare `if`. The creation path has a bare `foreach` over `StageNames` that adds a `StageHistory` for each stage. `CheckStageEnable` has two bare early returns. One returns true for stage names that do not start with "B-". The other returns false when the previous stage's record is missing or has `ClearTimes <= 0`. None of these is buggy today. The risk is only that a later edit adds a line that looks guarded but is not. Other files are probably getting the same cleanup for consistency.

I am only wrapping each single statement in braces. I am not reshaping the logic. Merging the early returns into one expression, or turning the loop into `AddRange`, would mix a refactor into a style fix and make review harder. The conditions and return values stay exactly the same. That includes the rule that, once the previous stage is cleared, only day 1 or `MinMiss` within the limit (0 from day 8 up, otherwise 1) enables a "B-" stage. No new tests should be needed. Existing checks on `CheckStageEnable` and default data creation should still pass unchanged.